Saving the BACnet settings form appears to work, but nothing is kept. The BACnet level, battery level, signal strength and on/off state go back to their old values on the next visit or after a restart. Submitted values should be stored and shown again when the page reloads.

The action reads the submitted Level, Battery and Signal values and sets State to "False" when the switch isn't on. Then it redirects to the relative "Index", and nothing is written anywhere. The file also imports a BACnet namespace that this action doesn't need any more. My plan is to store each value through BACnetConfig.SetAppSettings under the keys "BACnet", "BatteryLevel", "SignalStrength" and "State", just before the redirect. These settings belong to the BACnetConfig table, which has a unique Key and a Name and a Value column, so they should go there and not into the general ConfigData settings. Then I can drop the unused using.

I still need to check that SetAppSettings updates the existing row for a key instead of failing on the unique key the second time. I also need to check that any cached copy is refreshed, so Index shows the new values at once. The Value column holds up to 255 characters, which is plenty here. A test should post the form, follow the redirect and read the page again to see the saved values. It should also post with the switch off and check that "False" is stored, not the old state.